When pending MidaTo events are synced, the HTTP response from each post is never released. Over a long run or a large backlog, connections and buffers can build up. Each sync post, for both anonymous and user events, should release its response once it has been checked.

In both sync paths, one for anonymous events and one for user events, the code builds a StringContent inside a using, posts it with _client.PostAsync, calls EnsureSuccessStatusCode, and logs the result. The HttpResponseMessage itself is held in a plain local and is never disposed. The request content is released, but the response and its content stream are only reclaimed when the garbage collector gets to them. Until then the pooled connection is probably held, and that matters when many pending events are posted in a loop.

The smallest fix matches what the content already does: declare the response with a using var in both branches. It is then disposed at the end of the try block, including when EnsureSuccessStatusCode throws. The catch handling stays as it is. The response body is never read, so disposing it early loses nothing. A test could fake the handler and check that each returned response is disposed, on success and on an error status.